The tests define the same day shift twice, with different times and designations. One copy, with its own short time helper, lives in the workday tests. The other lives in the shift and work-code tests. The workday tests also insert their employee by hand instead of using the shared employee helper. The two shift definitions have already drifted apart, so fixtures disagree about what "the day shift" is, and each new test class is tempted to add a third copy. I want one shared day shift and time helper that every test class uses, with each test's intent unchanged.

Right now the workday test class has a private static `T(hours, minutes)` helper and a private `DayShift(int overtimeMode)` builder. That shift is designated "1" and named "Prva", with check-in 07:45–08:15, work 08:00–16:00, and check-out 15:45–16:15. It has a 30-minute break between 11:00 and 13:00, 8 hours of work, and 30 minutes minimum overtime, and it sets `OvertimeMode` and `OvertimeRule` explicitly. The shift/work-code test class has its own `internal static DayShift()`. That one is designated "D", named "Dnevna", uses check-in ending at 08:05 and check-out starting at 15:55, and leaves the overtime mode and rule at their defaults. On top of that, `AddEmployeeWithDayShift` builds an `Employee` inline and saves it through `UnitOfWork`, even though the shared base class already has an `AddEmployee(terminalId, firstName, cardNumber)` helper for this.

The cause is plain duplication. Each test class grew its own fixture, and nothing made them agree. Two shifts that both claim to be the day shift but have different windows is a quiet trap. A test written against one set of assumptions can be handed the other shift, especially because `AddEmployeeWithDayShift` reuses whatever `GetAllShifts().FirstOrDefault()` returns before falling back to creating one.

I'll move the workday version into the base test class as `protected static DayShift(int overtimeMode = 0)`, together with a `protected static Time(hours, minutes)`. I'm keeping the workday version because its numbers are what the workday assertions rely on. Late arrival, break and overtime expectations all hinge on its windows, and changing those would mean reworking the calculations. The shift-schedule test only checks the designation, so it is cheap to adapt. The default parameter keeps the `DayShift()` call sites short while `ExampleDayShiftCountsLateArrivalOutsAndOvertime` can still pass 0 or 1. I'm renaming `T` to `Time` because a one-letter protected member on a base class reads poorly once every derived class can see it.

In the workday tests, every `T(...)` becomes `Time(...)`. `AddEmployeeWithDayShift` then calls `AddEmployee(terminalId, "Ime" + terminalId)`. The first name stays as it was. I still need to check what the shared helper sets for the last name, company id and department, because the old inline code set "Prezime" plus the id and the single seeded department. No assertion here reads those fields, but the department link probably matters for schedule assignment and calculation. The local `unitOfWork` variable goes away at the top, so the later reassignment becomes a fresh `var` declaration. The fallback shift in that helper becomes `DayShift()`, which is the same as the old `DayShift(0)`.

In the shift-schedule test, the assertion on `GetShiftModel(...).Designation` changes from "D" to "1". Nothing else in that assertion chain depends on the times, since it only checks that a shift exists on 2024-03-06 and is null on 03-07 and 03-03. I still need to look for any other caller that reached the old `internal` method through its class name, and for any test in that class whose expectations depended on the 08:05 or 15:55 boundaries. Those would silently change under the wider windows.

No new behaviour is under test. The existing assertions have to hold as they are: 10 minutes late, 40 minutes of break flagged irregular, 7:30 of work, and an hour of overtime only when approved or automatic. The same goes for the night-shift and recalculation cases, and the scheduled shift now reports designation "1". If all of these still pass, the shared fixture matches what each class used to build for itself.